When an expense's date is edited, it stays in its old cycle, and its actual payment date keeps the old value. Receipts already follow their new date. Edited expenses should do the same, except those paid in advance, which keep their cycle.

Right now the edit handler takes the expense from the window and marks it manually edited with a timestamp. It then saves it through DespesaService.AtualizarDespesa and adjusts the credit limit with AcertarPlafondCredito. It never touches DataReferenciaCiclo or DataPagamentoReal, so a changed Data leaves the expense counted in its old cycle. Receipts already move with their date. I want the same rule here, guarded by PagaAntecipadamente. An advance payment is deliberately tied to a different cycle, and overwriting it would silently undo that.

I set both fields from Data before saving, so AtualizarDespesa persists them together. One thing still needs a look: whether AcertarPlafondCredito depends on the cycle or payment date when comparing the old and new expense. A test should edit a normal expense's date and check that both fields follow it. It should also check that an advance-paid expense keeps its original cycle.